The script writer's public progress callback is named TheProgressReportorDeletegate, which misspells both "Reporter" and "Delegate". It is awkward to find and to type. It should be spelled correctly so callers and readers see a clear, conventional name for hooking progress messages.

The writer has a public ProgressReporter field that starts as an empty lambda, so Write can call it without a null check. Write calls it once for each file with the object type and file name, and once at the end with the total count. The count is reported even when it is zero. The field's name misspells both words. Since it is a public field, renaming it breaks every place that assigns it. That probably includes the helpers that copy their own reporter into _theScriptWriter, in both the DBScripter.Core and DatabaseScripter.Core namespaces, where there is a sibling writer with the same typo.

I am renaming rather than adding a correctly named alias, because an alias would keep the misspelling alive. Behaviour does not change. The messages and the empty default stay exactly the same. A test should assign a capturing reporter, call Write with two scripts, and check the two per-file messages and the final "Total of 2" line.